When detaching a bar element from its assembly in the cross-section edit dialog fails, the stored assembly reference is overwritten with null. The edit session then loses its link to the assembly. A failed detach should leave the current reference in place.

The handler reads the assembly reference into t_master from the "*CS_EDIT*"/"OBJ" config entry and the bar element into obj from "*CS_EDIT*"/"E". It then calls ath_bar_cs_detach(obj, t_master) and writes the returned Ename back to "OBJ" without checking it. The comment already says the return value is null when the detach fails. So a failed detach wipes "OBJ", and anything that reads that entry afterward (probably other dialog actions, or the next detach) gets null instead of the assembly it was working on.

The fix is a null guard around the cfgSet. On failure the old entry stays as it was, and defaults() still runs either way. I'm not clearing "OBJ" or adding error reporting, because the goal is only to keep the existing reference. I'll update the comment so it says "OBJ" is replaced only on success. A test should pin two cases: a failing detach leaves "OBJ" equal to t_master, and a successful one stores the returned element.